The icon indexer can use the wrong icon for a DLL. iconIndex changes only when a shortcut with an empty target is resolved. In every other case it keeps whatever value an earlier file left. A later file that resolves to a DLL can then be extracted at a stale index. Each file's DLL icon index should depend only on that file.

In Form1 of CSMenu_IconIndexer, GetRealLocationOfLNK writes iconIndex only on the branch for a shortcut whose target is empty, where it takes the index from IconLocation. Any other path, whether a shortcut with a real target or a plain file, returns without touching the field. So the value from a previous call survives, and the next DLL extraction reads it. The field's own doc comment admits this ("otherwise it keeps its previous value"). The fix is to reset iconIndex to 0 at the start of GetRealLocationOfLNK. Then every call ends with either that shortcut's icon index or 0.

Resetting at the point of use would be the other option, but the reader can't tell there which file set the value. The function that sets it should own it. The menu form has the same helper and should get the same reset. The doc comments on both need rewording. A test should check that a targetless shortcut with a nonzero index, followed by a file that resolves to a DLL, yields index 0 for the second file.